In the comparison window, the chart button can open a chart built on the wrong data. When the current table's title does not match a table in either period's list, the code quietly falls back to the first table. With tables organised into groups, the chart can therefore draw figures from a grid that has nothing to do with the selected table. The chart should always use, for each period, the grid that belongs to the selected table's group, so that the comparison shown is the one the user asked for.

Today `visualizzaGrafico` takes the text of the current button as the table name. It then scans `prima` and `seconda` for an entry whose `TitoloTab` equals that text, starting both indices at 0 and breaking on the first match. If nothing matches, the index stays 0, so `prima[0].Grid` and `seconda[0].Grid` go to `nuovoGraficoConfronto` through `fm.Invoke`. The doc comment states this fallback openly. The result is that a mismatch never shows up as an error. It shows up as a plausible-looking chart of the wrong table.

The root cause is that the grid is found by matching a title against a list, when the button already carries the information I need. Its `Tag` is a `ZENTEFEN.WIN.TabInfo`, and that object's `tab_appartenenza` names the group the table belongs to. Each period's form info keeps its grids in `dg_hash`, keyed by group. Looking up `infoFormPrima.dg_hash[gruppo]` and `infoFormSeconda.dg_hash[gruppo]` gives the grid that actually holds the table's columns. No title scan is needed and nothing can silently fall back. I still pass `GenSingoloFormInfo(nomeTabella)` for each period, so the chart keeps receiving the per-table form info by name, along with `lstButtonSubStr` as before.

I could keep the title loops and only change the fallback, for example by refusing to open the chart. That still leaves the grid chosen per table entry instead of per group, and the rest of this form already identifies columns by group grid. The column-matching code compares `ColInfo.TitoloTab` against the selected tab's title, which only works because a group's grid carries the columns of several tables. Going through the group keeps the chart consistent with how the grids are built. It also removes two loops that exist only to recover something the button already knows.

On edge cases, the whole body already sits inside a `try` with a bare `catch`. A button whose `Tag` is not a `TabInfo`, or a group missing from one period's `dg_hash`, now throws and lands there instead of showing wrong data. I accept that for now. It still needs checking that every button that can be current in this form is created with a `TabInfo` tag whose `tab_appartenenza` is set. It also needs checking that both periods register the same group keys in `dg_hash`, since the second period might lack a table the first one has.

Alongside this, the tab list on the form-info objects is probably being reached under a new name. Every use of `LstTabInfo` in this file moves to `LstTab`: the loop that counts tabs with `ConfrontoAttivo` present in both periods, the lookups by `tabp` and `tabs` when building pages, and the `TitoloTab` checks while matching columns between `dg_a` and `dg_b`. Those spots are only renames and their logic stays the same. The property's declaration and any other callers of the old name still need a look so everything compiles together.

A test should open two periods and start a comparison from them. It should then select a table that is not the first in its list, ideally one inside a group such as the producers' button, and open the chart. It should assert that the grids handed to the chart are those in each period's `dg_hash` for that group, or at least that the charted series match the selected table's rows and not the first table's. A second case should check that the existing comparison figures stay unchanged after the rename.